Most of the main window's controls do nothing yet. The driver-download menu and the chart button have no effect. The erase buttons do nothing, and copy and paste in the transmit box's context menu do nothing. The latency and baud selectors start empty, so connecting can send invalid values. The receive display options, pin direction and Hi/Lo choices do not reach the state used for transfers. The input lamps never light, and typed hex send data is never turned into bytes. Please wire all of this up so the tool works end to end, and keep an open chart in step with new input.

Right now MainForm declares mGetDriver_Click and ButtonDisplayChart_Click_1 without a Handles clause, so neither the menu item nor the button calls them. Many other controls have no handler at all. That covers the erase buttons, Tx copy/paste, the format help label, the receive format radio buttons and quote checkbox, the pin direction and Hi/Lo radio buttons, and the form's Load. The fix for the two existing subs is to add Handles. For the rest I write small handlers in the same style as the existing regions.

On Load I fill cbLatency with 2 to 255, because FT_SetLatencyTimer accepts that range. I select "16" for latency and "9600" for baud, the driver defaults, so Connect never sends an empty selection. Setting cbBaud.SelectedItem only works if "9600" is already one of its items. I probably need to check the designer for that, because otherwise the selection silently stays empty.

Each pin's 入力/出力 pair sits in one panel, so the _Dn_OUT CheckedChanged event fires whichever of the two is clicked. One handler on the OUT buttons can rebuild PinMode from scratch. Bit n is set while Dn is an output, and the same handler enables Dn_H/Dn_L only for outputs. OutputSignal is rebuilt the same way from the Hi buttons. Rebuilding the whole byte each time is simpler than toggling single bits, and it can't drift out of step with the UI. Both handlers then call a new UpdateStatus. It shows BitMode as Asynchronous (1), Synchronous (4) or Unknown, and shows PinMode and OutputSignal as two-digit hex through Dec2Hex. I assume Dec2Hex already exists with that signature, but that still needs a look.

For the input lamps I keep the last byte in a field. SignalPanel's Paint draws an ImageList0 image per bit: image 1 for High, image 0 for Low. It centres each lamp in column 3 and rows 1 to 8, using GetColumnWidths and GetRowHeights. DisplaySignal stores the byte and calls Invalidate rather than drawing directly, so resizes repaint correctly. If a Chart form is open it also calls Chart.Draw_Graph. That method is Private today, so it has to become Friend. The receive format flags (_PreFixB, _PreFixC, _AddSpace, _AddComma, _AddQuote) are cached from their radio buttons and checkbox.

Get_TxData trims tbTX. If the text is empty it shows a message and returns False. It then splits the text by the chosen delimiter. For space, empty entries are dropped. For comma, the split keeps empty entries, so "AA,,55" reports an empty item. With no delimiter, every two characters make one byte, so an odd length leaves a final one-digit item, which parses as a single hex digit. Each item is trimmed and parsed with Byte.TryParse and AllowHexSpecifier, and the first bad item is named in the message. FT_Out_Buffer and FT_In_Buffer are resized to the byte count, since each written byte reads one back. The comma radio button is named RadioButtonCommma, which is unclear, but I reference it as it is. The right-click handler enables cut and copy only with a selection, and paste only when the clipboard holds text. It uses the menu item cnTxCut as named.

Tests should check the following. Get_TxData should turn "AA 55 0F", "AA,55,0F" and "AA550F" each into three bytes, and should reject "G1", "100" and empty input. PinMode and OutputSignal should match the checked buttons bit for bit, including D7 going into bit 7. The latency list should run exactly from 2 to 255 with 16 selected. An open chart should redraw when DisplaySignal runs.